The parser allocates a buffer for the full declared payload size as soon as it reads a header announcing a large message. This happens before any payload bytes arrive. A peer that declares a huge size can force a large allocation up front, and memory use tracks claimed sizes rather than received data. Memory for large messages should grow with the data actually received, still capped at the declared size.

Today, when the header gives a wantedDataSize larger than defaultBufferSize, the parser immediately allocates longBuffer as a new byte array of wantedDataSize. Later chunks are block-copied into it at dataCursor, and the last chunk copies wantedDataSize minus dataCursor bytes before handing longBuffer to result.SetBuffer with wantedDataSize. The allocation therefore depends entirely on the number in the header, not on how many bytes show up. I want a growing buffer instead. At header time I allocate at most twice defaultBufferSize, capped at wantedDataSize. Before each copy I make sure the capacity covers dataCursor plus the incoming bytes. For the last chunk that means covering wantedDataSize. Growth doubles the current length, with twice defaultBufferSize as the floor, clamps to wantedDataSize, and uses Array.Resize to keep the bytes already copied.

An alternative is to resize to exactly the needed size each time, but that copies far too often. Doubling keeps the cost amortized. Since the final size is clamped to wantedDataSize and the last chunk ensures capacity for wantedDataSize, the buffer passed to SetBuffer is exactly that length, never shorter or larger. The existing code that sets longBuffer to null still resets state between messages, so each message starts with a fresh buffer.

Tests should cover a declared size much larger than what has arrived, checking that the allocation stays small. They should also check a payload split across many chunks reassembles byte-for-byte, including sizes just above defaultBufferSize and sizes that are not powers of two.